RuleTests and JobTests each keep their own copy of the script that buys the first truck and enters a quick pull, and each wraps Play.Shown in the same private helper. The copies can drift apart. The quick-pull entry script should be defined once, next to BuyFirstTruck, and both test classes should reuse it.

Right now RuleTests has a QuickPull constant and JobTests has an EnterQuickPull constant. Both are BuyFirstTruck followed by clicking Pull Button, clicking Pull Action, then waiting 5. Each class also declares a static Shown that only forwards to Play.Shown. The duplication means that a change to how a pull starts must be made in two places, and a miss there would let rule tests and job tests quietly enter the scene differently. I'll move the script onto Play as a public constant beside BuyFirstTruck. I'll import Play statically in both test files so the local Shown wrappers can go, while call sites keep writing Shown(...) unchanged.

A shared base class would also work. But Play is already the shared harness and already holds BuyFirstTruck, so a constant there is the smaller step. The call sites that used the local constants (the short-pull test in RuleTests, and Job11 and Job14 in JobTests) switch to Play.EnterQuickPull. The string content stays identical, so those tests should keep behaving exactly as before. No new test is needed; the existing ones are what pin down that the shared script still enters the pull.